When a job is merged with an incoming change, a sender, receiver or receiver leg that is added or removed is reported as a change but never actually applied: the job keeps its old value. Merging also crashes when both the job and the change have no sender or receiver, and when the job has no detail-line list at all. The merge should apply added and removed parties, and it should treat "missing on both sides" as unchanged rather than failing. Callers rely on the merged job matching the change.

The helper CheckSenderReceiverChanged takes the original party as a plain parameter. When the change removes the party, it sets `original = null`. When the change adds one, it sets `original = change.Copy()`. Both only reassign the local parameter, so Sender, Receiver and the entries of ReceiverLegs never change, even though the method returns true. When both original and change are null, neither early branch matches, and the code calls original.SenderReceiverDataChanged on null, which throws. Something similar happens in the detail-line check. Past its first branch, it reads JobDetailLines.Count without any guard, so a null list throws.

To write back, I can't use a ref parameter. Sender and Receiver are probably properties, and ReceiverLegs[x] is an indexer, and neither can be passed by ref. So I'll give the helper an Action<JobSenderReceiver> that stores the replacement. Each call site supplies its own setter, and the helper calls it in the add and remove cases. The leg loop's lambda captures x. That is fine because the callback runs synchronously inside the call, before x moves on. After the two one-sided cases, I'll add an explicit both-null case that returns false. For the detail lines, a null JobDetailLines at that point returns false, and the earlier clear-and-return branch stays as it is.

Tests should check several things. A null Sender merged with a change that has one ends up holding a copy, not the same reference. A present Receiver merged with a null one ends up null. Both-null returns false without throwing. A leg that is null on one side gets replaced at the right index. A job with null JobDetailLines merges without an exception.